The Ifc4 air terminal type can have its predefined type set, but there is no schema-specific way to read that value back, and no typed storage for it on the instance. Callers need a getter that returns the Ifc4 enum variant, in line with the other schema-versioned entity types.

Today the Ifc4 interface for the air terminal type redeclares setPredefinedType with `new`. The doc comment explains this gives each schema version its own slot. There is no matching getter on that interface, and the Instance class has inverse sets such as Types_Inverse and ReferencedBy_Inverse but no PredefinedType field. So a caller working against the Ifc4 interface cannot get the value back as IfcAirTerminalTypeEnum.Ifc4. I plan to redeclare getPredefinedType with `new` and a fully qualified global:: return type of the Ifc4 enum. I'll also add a protected internal PredefinedType field of that type to the Instance class.

The Ifc2x3 counterpart and several sibling entities (crew, equipment and material resources, heat recovery, cost schedule, building element part) get the same pattern. The Ifc4 Instance still needs a getPredefinedType body that returns the field, and it probably needs a look elsewhere in the class. A test should set a value through setPredefinedType and read the same Ifc4 value back through the Ifc4 interface.